The wattle-fence test (ctrl-use with a wattle fence, filling it with wattle and then upgrading it with daub) sets up the player's raw daub by writing an ItemStack straight into a backpack slot. It should stage the daub in the off-hand through the test harness's command layer, the way a player would hold it.

Today the test puts 8 red raw daub into Backpack[0] of InventoryManagerNative by building the ItemStack from the server item lookup. It then checks that 2 remain in that backpack slot after ctrl-using the held wattle. This skips the harness command path and ties the test to the backpack layout. It also leaves unchecked whether the fill logic really finds daub in the off-hand, which is probably where a player keeps it while holding wattle in the main hand.

I'll put the daub in the off-hand with the harness "offhand" command, "offhand game:daubraw-red 8", mirroring the existing "hold" command. The leftover check then reads OffhandHotbarSlot through the public InventoryManager. The expected leftover of 2 and the daub-red-wattle block assertion stay the same. The test must confirm that the off-hand stack is consumed correctly, and I still need to check that the harness supports an "offhand" command.